Unverified portal users with an email address get no prompt to verify it when chat, new tickets or viewing tickets are limited to verified users. The verification warning with its resend link should appear whenever any portal feature needs verification, so users learn how to unlock it.

Right now, when the portal user has an email, the page shows the VerificationRequired message, which links back to default.aspx?resend=true. It does this only if the chat restriction, the new-ticket restriction or the view-ticket restriction equals RolePermissionTypes.Nobody, or if KB or news needs verification. Nobody means the feature is closed to everyone, and verifying does not open it. The case that matters is VerifiedUsers, and that case never reaches the prompt today. So the three setting checks should test for VerifiedUsers instead of Nobody. That brings them in line with the KBRequiresVerification and NewsRequiresVerification helpers and their idea of a feature that needs verification. The comment should then speak only of needing verification, not of being blocked.

I am not adding similar helpers for chat and tickets here, since direct compares are enough. A test should check two things. Setting any one of the three restrictions to VerifiedUsers shows the warning. Setting them to Nobody, with KB and news not needing verification, shows no warning.